The aim trainer form mixes two languages in its comments. The longer explanatory comments are in English, but many of the short section markers and inline notes are still in Spanish: "paleta", "movimiento de bots", "fondo gradiente", "mano delantera", the weapon-part labels and others. Anyone maintaining the file who doesn't read Spanish has to guess what each section does, and the mix looks unfinished. Every remaining Spanish comment in this file should be translated into clear English that keeps its meaning. Code behaviour must not change at all.

The file is already mostly commented in English. The detailed notes on yaw clamping, pinhole projection, the warping flag, the painter's sort order and transform saving are all English. What is left in Spanish are the one-line headers that mark sections and some trailing comments. Examples are "paleta" above the colour fields, "tiempo" and "movimiento de bots" inside Step, and "fondo gradiente", "grid suelo", "pared del fondo" and "paredes laterales" in the arena painting. The viewmodel drawing has many more, labelling each rounded rect (cañon, collar superior, punta, ranura final oscura), and the hand helpers have labels for palm, fingers and thumb.

My fix is a straight translation, comment by comment, kept in the same place and at about the same length. I don't want to rewrite or merge them into the longer English blocks beside them. They act as signposts in long methods like DrawViewmodel, and keeping them as short headers keeps that role. I also want the "---- section ----" dash style where it already exists, for example on the palette, controls, sleeves, gloves and muzzle flash headers.

Some comments need care so the meaning carries over exactly. On Cam, "Yaw clampado SOLO para el dibujo" becomes "Yaw clamped ONLY for drawing", and I keep the capitals because the emphasis is deliberate. The hit-test note "mejor bot por EJE real: t = -(C·d). Frente a la camara: t > 0" keeps its formula as written, with only the words translated. The inline note on the warping check says the re-centring is not the user's movement. On the muzzle flash line, "extremo del cañon (rota con el cuerpo)" becomes "barrel tip (turns with the body)", which is accurate because cx uses Math.Sin(viewAngle) * L from pivotX. The unit comment "proporcion 110u base; todo se multiplica" needs a little rewording to make sense in English: it is the proportion on a 110u base, and everything is scaled by it. "capuchón vertical interior" is vague even in Spanish. I'll render it as "inner vertical cap" rather than invent a meaning the drawing code doesn't support.

Edge cases here are only about not breaking code. Several comments sit at the end of a statement line: the radius line in NewBot, the warping return line, L and unit, and cx. Editing those must leave the code before the "//" untouched. Accented characters like "ñ" and "í" go away, but "·" in the formula stays, so file encoding should not matter either way. No identifiers change. For example, the pen named reload keeps its name even though its comment now says "dark lines in the middle section".

Nothing outside this file depends on comments, and I'm told no other code file changes with this one. The English comments that were already there stay as they are. The string literals and label texts set in UpdateLabels or the hint label are not comments, so they are out of scope here. Whether any of those user-facing strings are still in Spanish probably deserves a separate look.

Since only comments change, there is no behaviour to test. The useful check is that the project builds and that the compiled output matches the version before. Opening the trainer and playing a round is a reasonable smoke check: bots spawn, hits register, and the viewmodel and muzzle flash draw in the same place. A final search of the file for common Spanish words or accented letters would confirm no comment was missed.